Several tools-menu view models (log download, 4G log recording, play-service and debug toggles, active tab) update bound values through the base class's SetProperty without the boolean option it accepts. Many of these values are probably changed by background work such as downloads, 4G recording countdowns and device capability checks, so the screens may not update reliably. Every such setter should use that option consistently. Existing behaviour must stay the same: values are stored as now, and the dependent buttons, captions and visibility flags are re-notified only when a value actually changes.

The block-bodied setters here call SetProperty(ref field, value) and rely on its boolean result. For example, IsDownLoadSysLog only raises IsSystemLogDownloadEnabled when the value changed. IsRecordingFourGLog re-notifies FourGLogRecordButtonContent and the enabled state. IsSupportDownLoadProgramProtocol re-notifies program protocol availability, and IsSupportFourGLog re-notifies IsToggleFourGLogRecordEnabled and IsFourGLogCardVisible. The simple expression-bodied properties such as CanDownloadFourGLog, IsFourGLogDownloadVisible, FourGLogDuration and FourGLogDurationList just forward to SetProperty.

The base class accepts a third boolean argument, and none of these setters passes it. Its exact meaning in the base still needs a look before I rely on it. My reading is that it probably routes the change notification through a UI-aware path. That would matter here because the countdown, recording state, download progress and percent values are most likely written from background tasks. I could put dispatcher calls at each call site where a background task writes a property, but that spreads threading concerns across the download and recording code and is easy to miss. Passing the flag in the setter keeps the policy in one place. I am applying it across this view model and its sibling view models so the tools menu behaves the same everywhere.

One constraint matters most: the overload with the flag must still return whether the value changed. If it returned true unconditionally, the "only when the value actually changes" comments would stop being true and dependent names would be raised on every assignment. I need to confirm the return value in the base before relying on it. In the sibling view model that passes explicit names, such as IsDownLoadingSoftLog, DownLoadingSoftPercent, SoftLogFullPath and the debug check flags, the flag goes before the property-name string. I need to check that this overload exists with that parameter order, so the name is not taken as something else.

The edge cases stay as they are. FourGLogDurationIndex still stores an out-of-range index such as -1 when the selection is cleared, and FourGLogDuration keeps its previous value. When the index is valid, it assigns FourGLogDuration through that property's own setter, which now also passes the flag, so the chained notification is handled consistently. FourGLogCountdown still re-notifies FourGLogRecordButtonContent only on change.

What this leaves open are the direct RaisePropertyChanged calls for dependent names such as IsRunningLogDownloadEnabled, IsViplexLogDownloadEnabled, FourGLogRecordButtonContent, and ShouldShowNotSupportOverlay in the tab view model. If the flag really does change which thread notifications are raised on, these follow-up raises might need the same treatment. I will look at how RaisePropertyChanged behaves in the base before deciding. PlayServiceEnable in another view model discards the return value, so only the flag matters there.

Tests should pin down several things. Assigning a new value raises PropertyChanged for the property and for each dependent name exactly once, and assigning the same value raises nothing. FourGLogDurationIndex set to -1 stores the index and leaves FourGLogDuration unchanged, while a valid index updates FourGLogDuration and raises its notification. For the named-overload setters, the raised name matches the given string. If the flag concerns thread affinity, a test that sets IsRecordingFourGLog or FourGLogCountdown from a worker thread should observe the notifications where the base promises to deliver them.